The view model's text-value entries each define a GetValue callback that opens the string selector through the navigation service. Every one of them awaits the selector, stores the result in a capitalised local named Result, and returns it on the next line. This temporary adds nothing, and its name goes against the usual casing for locals. I would like these four callbacks tidied so each one returns the awaited selector result directly. The goal is shorter, more consistent code, with the same behaviour and the same returned value as today.

Four TextValue entries in this view model have GetValue lambdas built the same way. Each one calls _navigationService.Navigate<StringSelectorViewModel, StringSelectorViewModelPrepare, string> with a StringSelectorViewModelPrepare whose fields include Strings set from value.Values and Description set from value.Description, then applies ConfigureAwait(false), awaits the call, assigns the result to a local called Result and returns it. The local is written once and read once. Its PascalCase name looks like a property, which makes it harder to read.

My fix is to return the awaited expression directly in all four places. I keep the async lambda and the await instead of returning the Task from Navigate. That keeps the shape of the lambda unchanged, because GetValue's delegate type is probably a Func returning a Task of string, and an exception thrown synchronously by Navigate still surfaces through the awaited task as it does now. ConfigureAwait(false) stays where it is, so the continuation context does not change. I could also pull the repeated Navigate call into one shared helper, since four lambdas are nearly identical. That is a bigger refactor than this tidy-up needs, so I leave it for later.

Nothing outside these lambdas should need to change: the prepare objects, type arguments and whatever consumes GetValue keep working as before. The only visible differences are the missing local and one fewer statement per lambda. A test, if one is wanted, should check that invoking GetValue on one of these entries returns exactly the string that a mocked navigation service hands back, including null when the selector is cancelled. It should also check that the prepare object passed in carries the entry's Values and Description.